When a clip on the video tab has in and out points marked and is played on the feeds, the feeds ignore those points. The clip plays past the out point. When looping, it jumps back to the very start instead of the in point. The tab's own player behaves the same way. The feeds and the tab's player should both honour the marked range. A looping clip should cycle between its in and out points, and a non-looping clip should stop at its out point. Without this, trimming a clip is useless on the projected output.

In VideoPlay, the in and out points are written to MyFeed.VideoForm only inside the branch that reopens the file. They are also written before .OpenVideoFile is called. Opening a file clears its points, so whatever was set is lost straight away. When the file is the same and no restart is forced, the points are never touched at all. The main form also calls VideoPlay without passing the tab's points or loop state, so the feed never learns them. On the feed side, frmVideo's loop rewind always seeks to 0, and nothing stops playback at an out point.

Moving the assignments after OpenVideoFile but still inside the With block would fix the clearing. It would still skip them when the file is not reopened. So I set the points after the reopen branch, whenever either value is not -1. The order matters: the InPoint setter works out ClipLength from both points, so OutPoint has to be written first. I write the pair together because the caller hands over both from the tab. When both are -1, the form's current values stay as they are, and the doc comment should say so.

Beyond this method, frmMain has to pass chkVideoPlayerLoop.Checked, VideoInPoint and VideoOutPoint. frmVideo needs to rewind to Math.Max(InPoint, 0) and stop or loop at OutPoint. The tab's own player needs the same out-point check in its timer. A test should mark an out point at 1000 on a 3000 ms clip with loop on. After 1500 ms, both the feed's and the tab's positions should be within 0–1000. With loop off, the tab should end up Paused and the feed's position should be in 1000–1300.